Three gameplay bugs need fixing. The penguin obstacle turns back almost as soon as it starts down, instead of travelling its configured distance below its start and climbing back up. When a package type is lost, two packages of that type sitting next to each other in the day's list are not both cleared: one survives, and the tolerance penalty is only applied once. Delivering to a point removes the first entry of that package type from the day's list, not the delivered point's own entry. After that, addresses and types no longer line up, and a later loss marks the wrong tiles.

In the downward branch, PenguimController calls SwitchDirection whenever currentDistance < distance. Judging by the existing comment, that holds almost from the first step down, so the penguin turns back straight away. The intent is to turn once it is more than distance below the start, so the condition should be currentDistance < -distance. I leave the upward branch alone. A test should record heights and the Animator's PraFrente flag over many frames. The lowest point should fall within a small margin below start - distance, and the penguin should later climb back to at least start. Once it is past the first turn, the flag should match the direction of each next step.

LostPackage walks adresses and calls RemoveAt(i) but then advances i. The next entry shifts into slot i and is skipped, which the doc comment even admits. Stepping i back after each removal fixes it, and each lost package then gets its own VerifyTolerance call. The test should use two adjacent packages of one type and check that both tiles show "Perdido", that the type is gone from the day list, and that tolerance drops by twice that type's weight. One thing still worth a look is VerifiesDayEnd, which can reload the level mid-loop when the last package goes.

The delivery trigger calls dayDeliveries.Remove(typeName) and adresses.Remove(gameObject) separately. The first removes the first entry of that type, which may belong to a different point. Rather than search by name, I take the point's index in adresses and RemoveAt that index in both lists, skipping removal if the index is negative. The test should use types A, B, A, deliver the third point, then lose A. The first tile should read "Perdido", the B tile should keep its sprite, and both lists should hold only the B point and its type.